Lookups of unit, item and monster IDs across the client still wrap fields like m_sUnitID in redundant (short) and (byte) casts. Those fields already have the right types, so the casts add noise and hide the real field types. Remove them so the code reads plainly.

In PageUnit, when the selected deque slot resolves to a unit in Info.jAccountInfo.m_dictUnit, the code calls JData.GetUnitInfo((short)jUnitTo2.m_sUnitID) to check the unit's class before showing the UI0714 message. The same (short) wrapping shows up wherever m_sUnitID, m_sItemID, m_sCurValue, m_sAuthCode or m_sMonsterID are read. Elsewhere the value goes into a local declared short through the same cast, e.g. "short sID = (short)jInfo.m_sUnitID" in the network layer. That compiles whatever numeric type the field is. I treat the fields as already having the target types, so each cast is a no-op. Behaviour should not change: the same argument reaches GetUnitInfo, and the m_eClass != ePhy check stays as it is.

I strip the cast at every call site instead of adding conversion helpers or changing GetUnitInfo's signature. The casts carry no meaning, and wrapping them would keep the noise. Comparisons such as m_sUnitID != -1 still compare against the same field once the cast goes. The build is the real test. Any field whose type does not convert implicitly to the type I assume will fail to compile at its call site. Beyond that, checking the UI0714 popup still fires for a non-ePhy unit is enough.